The tests for the restart and priority spin boxes set each control's Value directly, which is not what a user does. The tests should click the spin arrows the way a user would, and check that a single step reaches the object's attribute.

Right now the restart test assigns 5 to restartMax, and the alarm theory assigns 7 to the priority control. Both then read the attribute back. Assigning Value skips the control's own stepping and clamping. A jump like 250 to 7 also says nothing about how the editor reacts to a real arrow click. I'd rather press the arrow buttons with UpButton and DownButton. That way Minimum, Maximum and Increment all come into play, and the test follows the path a user actually takes.

The expected values come from the starting state the tests already check. restartMax starts at 3, so one up step should write 4 to RestartMax. The priority control starts at 250, so one down step should write 249 to the Priority attribute. This pins down that a step of one reaches the attribute. It only holds if 3 is below restartMax's Maximum and 250 is above the priority control's Minimum, because at a limit the button does nothing. I still need to check those bounds.